The local account store can lose or corrupt saved data. If the account file can't be read at startup, the game carries on with an empty database and later writes it over the real file, wiping every account. Saving also leaves old bytes at the end of the file when the new data is shorter, so the next load can read garbage. Separately, querying player data for an account that has no player data should report "not found" instead of carrying on. Saved accounts must survive these cases.

LoadAccounts opens the account file with OpenOrCreate and deserializes an AccountDB. If that throws, it only logs, and accDb stays the empty database from the field initializer. SaveAccounts runs at Dispose and writes accDb back without condition. So one failed read, whether from a corrupt file or a locked one, becomes permanent loss of every account. I want to record that a load actually succeeded and have SaveAccounts return early otherwise. That leaves the unreadable file untouched, so someone can still inspect or recover it. I prefer this to making the load failure fatal or retrying, because the rest of the class already treats read errors as "log and continue". The flag only needs to be set after Deserialize returns, inside the try. The first-run case still works, since an empty file deserializes to an empty database and sets the flag.

The save itself opens with FileMode.OpenOrCreate, which does not truncate. Whenever the new serialization is shorter than what is on disk, the old tail bytes stay, and protobuf will try to parse them on the next load. Switching to FileMode.Create truncates or creates the file, which is what a full rewrite needs.

In the player data query, GetAccount can return an account whose PlayerDatas list is empty. The code after the null check probably assumes at least one entry, so I'll send the same "not found account" failure response when the list is empty.

Tests should cover three things. A bad account file must keep its bytes after Dispose. Saving a smaller database must reload to exactly that database. Querying an account with no player data must return the failure response.